The panel breaks when the camera service is down or misbehaves. If the service answers without a "sources" entry, building the source list throws instead of offering just the "None" entry. If the service is unreachable, pressing a preset button throws, and the press is lost. Both cases should degrade quietly: the source list falls back to "None", and preset presses still register. Tests should cover both cases so neither comes back.

Today the loop in GetSourceList only checks that jsonObj is non-null before it reads jsonObj["sources"].Count. A reply such as {"status":"error"} therefore throws rather than returning the one-entry list. The preset recall calls GetAsync(...).Result with no try/catch, so an unreachable service throws out of the handler, and neither the Preset command nor presetSelection is applied. The drag requests already swallow such failures. I'm giving the source loop a "sources" null check and wrapping the preset request the same way the drag requests are wrapped. This file only needs tests that pin both fixes.

The service-down test already asserts the lone "None/-1/None/None" entry. I'm extending it, and renaming it, to also start a bare HttpListener on the service's port that answers a single request with an error-status body and no "sources". Then GetSourceList must return that same single entry. The fake CameraService probably always reports sources, so a raw listener is simpler. The listener must close the response and be disposed so the port is free for later tests. For presets, after the CameraService block ends and the service is gone, pressing "5" must still make ProcessTouchEvent return true.